The 16-bit path of SVBinarize.Threshold with BINARIZE_INV sets pixels equal to the threshold to 0. It should treat them as "not above the threshold" and give them maxValue. Modes other than BINARIZE and BINARIZE_INV, such as TO_ZERO, currently fall through and return an unfilled output instead of failing. Callers need correct edge pixels and a clear error for modes this path does not support.

The routine truncates dThreshold to a UInt16 and then branches only on BINARIZE and BINARIZE_INV. In the inverse branch a source pixel gets maxValue when it is strictly below the threshold, so a pixel exactly at the threshold becomes 0. The inverse should send pixels above the threshold to 0 and everything else to maxValue, so I am flipping the comparison to "greater than the threshold gives 0, otherwise maxValue." That moves only the equality case and leaves the rest as it is. Any other mode reaches the end of the if with nothing written to the destination, so I am adding an else that throws COCVException(-1, "Unsupported threshold mode"). Raising the error is better than quietly mapping those modes onto a binary result. I am updating the comment about which modes are handled as well.

The test uses an 8-pixel ramp of 1000·x with a threshold of 3000. It should check that the output is 8-bit, that pixel 3 (exactly 3000) is 255, that pixel 4 is 0, and that TO_ZERO throws COCVException.